On the campaign map, the three chest awards for a camp show progress bars and star requirements, but nothing happens when you tap one. Players can't see what a chest holds or claim it. Tapping a chest should open a window that shows its contents, its stat line and a claim button, with a way to close it again, so that earned chests can actually be collected.

The LevelSelect scene builder sets up the award panel with three progress bars ("Bar"), three requirement labels ("Need") and one "Stat" label. The chests have no buttons, though, and there is no window to open, so the award component's chest fields are never wired. I plan to add a tap button per chest: "Chest0" to "Chest2" send "CheckAward" with their index to the award object, following the same SendButton pattern the builder uses elsewhere. I also need an inactive "ChestWindow" group that holds a stat label, a claim button firing "Claim", its label, three item anchors and a close button. The window starts off, so it only shows up once a chest is tapped. The window's item display probably needs the shared icon template, so LevelSelect should build it first with IconTemplate(). I still need to check whether building it a second time in another scene causes duplicates.

The award component needs to handle CheckAward(int) and Claim, and expose the window fields. I'll confirm those names match. Claiming depends on up-to-date stars. BattleResultManager now records a campaign or elite win on its own: it updates progress, counts down the remaining battles and recounts progress. A test should check that tapping each chest opens the window for the right index, that claim is only enabled once the requirement is met, and that the close button hides the window.